The UI control methods that screens call use confusing names: lists are filled through `SetStringProvider`, and controls are hidden through `HideIfVisible`. Other screens also still call opaque members such as `bq()`, `bM()` and `Bh()`. I want the user-selection screen to use the clearer control API (`SetItems`, `Hide`), matching the renamed control methods, so the screen code reads plainly and stays in step with the rest of the project.

The user-selection screen refreshes its user list, then wires the panel with `SetStringProvider(GetUserCount(), 7, …GetUserLabel)` and a draw callback. It enables or disables the load, settings and delete buttons based on whether at least one user exists, and hides `SettingsButton` and `LoadProgressText` with `HideIfVisible`. It hides `LoadProgressText` again on phones and tablets before the blocking load. The control methods are being renamed project-wide: `SetStringProvider` becomes `SetItems` and `HideIfVisible` becomes `Hide`, alongside renames like `SetShown` to `SetVisible` and `GetBoundsCopy` to `GetBounds`. This file therefore has to follow, or it probably won't build once the old names go away.

I'm doing a straight rename at each call site. I'm not adding compatibility shims or wrappers, because that would keep the misleading names alive. The arguments stay exactly as they are, including the 7 passed as the second list argument. The order also stays, so `RefreshUsers` still runs before `SetItems` reads labels through `GetUserLabel`. The null check on `LoadProgressText` in the mobile path stays. I still need to confirm that `Hide` behaves like `HideIfVisible` on a control that is already hidden. A test should open the screen with zero users and with several. It should check that the list shows the right labels, that the buttons enable correctly, and that the settings button and progress text end up hidden.